The static setup for the closure class behind MapWorldMgr's player-movement code (`__c__DisplayClass88_0`) fills in its native method and field handles twice. The valid token-based handles are then overwritten by a second set of name-based lookups. Those names probably do not match what the runtime reports, so the handles can end up wrong or empty. Movement callbacks, such as the per-grid-step, stop and sound-effect lambdas, then risk failing when invoked. Each handle should be resolved exactly once, and to the correct native member, so the class matches this exact native build.

Right now the static constructor of `MapWorldMgr.__c__DisplayClass88_0` resolves the lambda methods `_MovePlayerPosi_b__3`, `_b__4` and `_b__5` (and, earlier in the same body, probably the others) with `IL2CPP.GetIl2CppMethodByToken`, using fixed tokens such as 100708477–100708479. Immediately after that it does a second pass. That pass reassigns the same static handles through `IL2CPP.GetIl2CppMethod`, passing a name and a signature string. It also looks up the fields `__4__this`, `__9__3`, `lastPlayerPosi`, `moveOneGridPointCall`, `p` and `stopMoveCall` by name with `IL2CPP.GetIl2CppField`. Whatever the second pass returns is what the class keeps, because it runs last.

That ordering is the problem. The token lookups are tied to this native build and point at the exact members. The name-based pass asks the runtime for strings like `"_MovePlayerPosi_b__0"` with a signature `"Internal_Void_Vector2Int_Action_1_Boolean_0"`, and for `"__4__this"`. Elsewhere in the project the comments note that nested types are looked up by the runtime's own name, angle brackets included. These mangled-looking names probably do not match the runtime names. So the second pass most likely overwrites good pointers with zero, or with the wrong member. A later invoke or field access on the closure then breaks.

I could try to fix the name-based calls by giving them the runtime names, but that keeps two sources of truth for the same handle. It also makes the token pass pointless. The same redundant trailing block appears in sibling classes, such as `BattleMapMgr.__c__DisplayClass93_2`, `MapBuildSchoolPostInherit.__c__DisplayClass9_4` and `MartialTool.__c__DisplayClass6_0`, and it is being dropped there too. Removing it here keeps the approach uniform: the token lookups are authoritative, and the name-based pass goes away entirely. That includes the `.ctor` lookup by name, which was shadowing a token-based one.

The field handles need care. The name-based `GetIl2CppField` calls are the only field assignments in this part of the constructor. I still need to check the lines earlier in the same static constructor. If `NativeFieldInfoPtr_lastPlayerPosi`, `NativeFieldInfoPtr_p` and the others are not already assigned there with the correct runtime names, dropping these calls would leave them at `IntPtr.Zero`. The property getters and setters feed those handles into `il2cpp_field_get_offset`, so a zero handle would fault on first use. If any are missing, I add a proper lookup in the remaining initialisation rather than keeping the broken one. The same check applies to `_MovePlayerPosi_b__0` and `_b__1`: their token assignments should sit just above the `_b__3` line, but I want to confirm that.

Beyond this file, the other closure classes listed above get the same cleanup. `MartialTool` also gains a declared `NativeMethodInfoPtr__ctor_Public_Void_0` field, and its write-barrier calls change their pointer cast from `void*` to `IntPtr`. Other files are touched too, so I should make sure nothing else in the project reads these handles expecting the name-based values.

A test should force the static constructor to run. It should then assert that every `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_*` on `__c__DisplayClass88_0` is non-zero, and that each method handle matches what `GetIl2CppMethodByToken` returns for its token. A behavioural check is also worth having: drive `MovePlayerPosi` over a short path and confirm the per-grid callback, stop callback and sound-effect lambda all fire. Reading and writing `p` and `lastPlayerPosi` through the wrapper properties should round-trip.